The code is cluttered with redundant forms that make simple logic harder to read. Examples are self-qualified nested type names, ternaries that just negate a bool, comparisons against true, and needless parentheses around values and conditions. Simplify these without changing any behaviour, so the code reads cleanly.

In UIManager, the serialized fields for the sniper, reflex-sight and damage views name their types as UIManager.SniperView and so on. That prefix is probably redundant, because the types appear to be nested inside UIManager itself, so the short names should resolve the same way. PingPongHelp toggles inputButtonsDescription.enabled with a ternary that returns false or true, which is just a negation. The isActive property compares scope.enabled to true. The same noise shows up elsewhere: doubled parentheses around a GetButtonDown call in FPInputMobile, parenthesised literals in Window, and a parenthesised enum value in the ApplicationManager status checks.

I want each spot reduced to its plain equivalent: the bare nested type, a logical not, the bool itself, and no extra parentheses. None of these rewrites changes semantics. Changing only the declared type spelling should leave each field's serialized name the same. There is no new logic to test. The check is that everything compiles, the views stay assigned in the inspector, and help toggling, scope activity and the coroutine status checks behave as before.